The hair salon UI code still uses leftover generic local names such as componentsInChildren, sortArray2 and texture_index2. They say nothing about what the values hold and suggest a sibling variable that does not exist. We want these locals renamed so the category setup and auto-colour button creation read clearly. Behaviour must stay exactly the same.

InitCategory gathers the HairSalonCategoryButton children, hooks each one's onCategoryClick to OnCategoryClick, and then selects the first button. The array is called componentsInChildren, which only repeats the API name, so I'll call it categoryButtons. In the HairColorAuto branch, the colour sort order comes from HairsalonCategory.HairColor.GetSortArray(). The locals there are sortArray2 and texture_index2, and the "2" suffixes imply an earlier sortArray or texture_index in scope. Each branch looks self-contained, so the plain names sortArray and texture_index should not collide with anything. I'll still check for shadowing once the rename is in, and the compiler will flag any clash.

This is a rename only. The loop bounds, the k + 1 argument to CreateAutoColorButton and the call order all stay as they are. The existing comment about indexing [0] stays as well: InitCategory still throws if there are no category buttons, and fixing that is out of scope. The blend code in HairPaintColorControl gets the same treatment, where a bare f becomes alpha. No new tests are needed. The existing behaviour, with the first category selected and one auto-colour button per sort entry, should still pass unchanged.